Three popup puzzles misbehave, and the tests do not catch any of it. A popup that sizes its frame to its own content always gets the default 700×400 frame instead of one 40 units larger on every side. A straight pipe in the water pipeline puzzle whose key is 2 or more is accepted in only one of its two correct orientations. A safe deposit box opened by hand breaks when the player enters more turns than the key has. The tests should pin each fix so these puzzles stay solvable and look right.

I start with the popup frame. When a popup passes its own size, the code sets the frame to Size plus 80 in each direction. It then sets the frame to 700×400 on the next line with no condition, so the default always wins. That assignment belongs in an else branch. In the compass bag test, I give the popup's RectTransform a size of 500×300 before it opens. I then assert that UIRoot's m_PopFg is 580×380, which checks both that the frame is not overwritten and that the 40-unit margin on each side is correct.

The pipeline check accepts a straight pipe at m_Key+2. With m_MaxKey of 4 and a key of 2, that value is 4, which the pipe never reaches, so only the exact key position counts. Wrapping the value with % m_MaxKey fixes this. It is better than adding a separate m_Key-2 case, because the one expression covers every key. My new case is a third lock with keys {1, 2}. The second straight pipe probably begins half a turn from its key, and one click on the first trigger should then be enough for WaterPipelineLock3Open to be recorded.

In the safe box, the loop runs over m_MyKey and reads m_Key[i] directly. A manual entry longer than the key therefore indexes past the end, probably with an exception, instead of being treated as wrong. I add a bounds check so a turn past the key counts as a mismatch. The test opens a box with isAuto off, key "001" and power 30. It makes four turns, 0, 0, 1, 0, so the last turn goes past the key. It then asserts that the dial spins back to 0, and TestGame.NoExceptions confirms nothing threw. The loading-icon guard changes in the same pass, but these tests do not cover it.